In the assessment dialog, typing quickly in the student search box can leave the popup showing matches for an earlier, shorter text. This happens because slower earlier searches can finish after newer ones. The popup should always reflect the text most recently typed.

LoadStudents runs on each search, opens a fresh QuranDbContext, awaits a query that takes up to 10 students, then sets StudentSearchResults.ItemsSource and opens StudentSearchPopup if anything matched. Several calls can be in flight at once because each one awaits ToListAsync. Nothing orders their completions, so whichever finishes last overwrites the popup, even if its text is older. An older call can also reopen the popup after a newer search with no matches has closed it.

I'm adding a counter field that every call bumps on entry. Each call keeps its own value and only touches the UI if it still holds the latest value when the query returns. Continuations come back on the UI thread, so a plain int is enough. A CancellationToken would also stop the wasted queries, but that needs more plumbing through each call site; discarding stale results is enough for correctness. A test should start two searches, let the first finish last, and check that the popup holds the second search's results.